The order entry form has three problems. A sell is blocked or allowed based on the stock's buy suspension, so a stock that is suspended only for buying cannot be sold, and a stock suspended only for selling can be sold. When the trader picks a new stock, the balance box still shows the previous stock's balance, so a sell can pass the balance check with the wrong figure. A balance that arrives before any stock is chosen is divided by a lot size of zero. The suspension check should match the order side, the balance should be current for the chosen stock, and no balance should be shown until there is a lot size.

Two places check suspension with `App.CekSuspendStock(drStock.SuspendBuy)` regardless of side. One is the check repeated at send, which exists because the stock may be typed rather than picked. The other is the stock-selection handler. The row also has `SuspendSell`, so I choose the flag from `cboBuySell.Text`: "S" uses `SuspendSell`, and anything else uses `SuspendBuy`. Other layouts make the same side-aware choice, and keeping them consistent matters because a trader may use any of them.

The balance problem has two parts. When a stock is selected, the handler zeroes `txtLimit` and calls `App.RequestTradeLimit`, but it never touches `txtBalance` and never requests a balance. The old stock's lot count stays in the box and can satisfy the sell check in Buy_Click. I zero `txtBalance` next to the limit and call `App.RequestStockBalance(cboClient.Text, drStock.StockID, "RG")` so a fresh value arrives.

The second part is in the balance reply handler. It computes `Math.Floor(balance / lotSize)` with no guard. Before a stock is chosen, `lotSize` is probably 0, which would produce infinity or NaN in the box. I return early when `lotSize <= 0` and leave the text unchanged. I prefer that to substituting a lot size of 1, because that would show a share count where a lot count is expected.

Tests should check that a sell-only suspension blocks "S" but not buys, and the reverse. They should check that switching stocks zeroes the balance until the new reply arrives, and that a reply arriving with no lot size leaves the box unchanged.